The food "source" and "status" codes are passed around as bare numbers: 1 for merged dishes, 2 for normal buys, 4 for reward or ad dishes, 5 for quick buy and 6 for guide spawns. The number 1 also means the activate status. These values appear in buying code, the shop and upgrade windows, the guide step, Food and CommonActivateSkill, so each caller has to remember the right number, and a typo goes unnoticed. I want the codes referred to by name everywhere, with behaviour exactly as it is now.

Today EducationNode calls buyFood with 5 from the quick-buy path, and buyFood defaults to 2. The gold path and adBuyFood call createFoodByReward with 4, and the gem path calls createFoodByOperate with 2. On the other side, Food checks source == 1 to pick CompoundActivateSkill, and CommonActivateSkill tests status == 1, source != 5 and source == 6 to choose the lid behaviour and the 30 s or 8 s delay. The writers and readers of these values share no definition, so nothing ties the 5 passed here to the 5 tested there. I plan to add named members to the FoodSource class, which already holds PlateTypeGold: Compound, Buy, Reward, QuickBuy and Guide. Status 1 gets a FoodStatus.Activate. Then every call site can use the names.

One constraint decides the form. buyFood keeps the default parameter "int source = FoodSource.Buy", and a C# default has to be a compile-time constant. So the members must be const int, not static readonly fields, and not an enum, which would force casts at every comparison and at the int parameters. Keeping them as plain ints also leaves the foodData.source comparisons and the saved values unchanged.

The main risk is a wrong value. Each constant must equal the number it replaces exactly, or saved dishes and the activation paths change without notice. I also have to catch every caller: the shop window, AdUpgradeFoodWindow, Guide1GuideStep7, the merge in Food, and probably other files that still need a search for literal source arguments. A test should check each constant against its old number. It should also confirm that a quick-buy dish skips the lid Prepare step, that a guide dish waits 30 s, and that a merged dish plays the compound activation.